The generated EXECUTE strings for this model's stored procedure put the session ID into the SQL text exactly as it comes out of the session store, with no quotes around it. If the session ID is not a bare number, the batch probably fails to parse or binds the wrong value. List, paging and row-navigation calls (first, last, previous, next) and the search call can then break for a logged-in user. The session ID should arrive at the procedure as a proper string literal, and it should still arrive as NULL when there is no session. The user ID argument should stay as it is.

Every query builder in this model uses the same opening: "EXECUTE " + SysDataSP, then @pUserID set to Utils.GetSessionValue(Sessions.UserEntryID), then @pSessionEntryID set to Utils.GetSessionValue(Sessions.SessionID). After that each builder adds its own tail. ALL adds @Search, @PageNo and @PageSize. RowFirst, RowLast, RowPrevious and RowNext add @Search and one of @IDFirst, @IDLast, @IDPrevious or @IDNext. The instance Search() method adds optional filter parameters, each passed through Utils.valNull. Search is quoted through valNull and the ints are formatted with the invariant culture, but the session value goes straight into the string.

That is the cause. A session identifier is usually a token made of letters, digits and hyphens, not a number. Placed bare after "@pSessionEntryID =", SQL Server reads it as an identifier or as broken syntax, not as a value. The user entry ID is different: it is probably numeric, so leaving it unquoted works, and I will not touch it.

I intend to wrap the session value in Utils.SingleQuotesExceptNull at each spot where it is interpolated. I could wrap it in literal quote characters inside the interpolated string, but that would produce the text 'NULL' or '' when there is no session, and the procedure would then see a bogus string instead of a real NULL. I could also reuse valNull, which the Search argument already goes through. However, I can't be sure its empty-string handling or any N-prefix fits a session key. So I want one helper whose job is to quote a present value and leave a missing one as SQL NULL. I still need to check that helper's exact behaviour. That covers what it emits for null as opposed to an empty string, and whether it doubles any embedded single quote. A stray quote in the value would otherwise break the literal again.

The same pattern appears more than once in this file. The public ALL and row methods, and the section near the CreatedBy property, are compiled directly. Copies of the builders sit inside #if REPEAT blocks marked as built in EmployeeGuarantorAttachmentType.cs and EmployeePencom_Search.cs. Those copies probably don't compile in the normal build. I will still update them in the same way, because if they are ever enabled or copied elsewhere they should not bring back the bare value. Both Search() methods, the guarantor attachment type one and the pencom one, get the same treatment. The filter lines after the header stay as they are.

Other model files build the same kind of string with different parameter names, such as @SessionID in the vehicle insurance builder and @UserSessionKey in another. They need the same fix so that all procedures receive the session in one consistent form. Other callers that read Sessions.SessionID into SQL text probably exist as well and still need a search across the project. The stored procedures themselves should be checked to confirm their session parameter is a string type, so that a quoted literal binds without an implicit conversion error.

A test should call ALL, each row method and Search with a session ID that contains letters and hyphens. It should assert that the text after "@pSessionEntryID =" is that value in single quotes. With no session value set, it should assert NULL unquoted. It should also assert that @pUserID is still emitted unquoted, and that the @PageNo, @PageSize and @IDFirst through @IDNext fragments are unchanged. If the helper doubles embedded quotes, one case with an apostrophe in the session value would confirm that.